The dialog service gives hosts no way to ask the user for a line of text, such as a workbook password, or to pick a file to open. The controller needs both, for example to open password-protected workbooks. Each host's dialog implementation should supply them.

The interface offers help, default sizes, messages, errors and the entry-failure dialog. Its signatures use DialogOutcome, DialogRequest and MessageKind. Hosts like TestDialogs implement those members with MessageResult, EntryFailure and WorkbookControllerBase.MessageButtons. I am adding file-local using aliases to map these names onto those types, so implementations keep using the real types. The controller also keeps a pendingPasswordPath, which probably needs a prompt for the password. Nothing on the interface covers that, or choosing a file to open.

I am adding only task-returning forms. The callers probably run in async command paths, and a blocking open dialog would add little. A text prompt returns null on cancel, and the password flag asks the host to hide the input. The open dialog starts from the request's file name, writes the chosen path back into the OpenFileRequest, and returns the outcome. Every implementation must gain these members. In TestDialogs, the prompt is recorded and the next queued text comes back, or null when the queue is empty. The picked file is set on the request, and the result is Ok when a file is picked or Cancel when none is. Tests should pin down both cancel paths.